When index.xml is missing or cannot be read, the importer shows a message saying the conversion will be aborted, but it carries on anyway. It then runs every reader with empty or half-filled column maps and produces empty or partial results. It should really stop at that point. Separately, amounts in the balance lists are parsed using whatever culture the machine runs under, so German-formatted exports go wrong on non-German systems. They must always be read as German numbers. Two master-data readers also never advance their row counter, which needs fixing as well.

Today DatenEinlesen calls DatenfelderErmitteln to fill the column dictionaries from index.xml and then goes straight on to the Stammdaten readers and the rest. In DatenfelderErmitteln there are two failure paths. If index.xml is not beside the journal, a "Keine index.xml gefunden" box appears. If loading or parsing throws, the catch shows a box containing "Die Konvertierung wird abgebrochen". Neither path returns anything or changes any state the caller can see, so DatenEinlesen continues. Every row of a non-empty file then fails the field-count test against an empty map, or gets mapped only partly when the error came midway. The message tells the user one thing and the code does another.

DatenfelderErmitteln is void and is called once. The least invasive fix is a private bool field on the class, indexFehlerhaft. I reset it to false at the top of DatenfelderErmitteln, where the dictionaries are re-created, so a previous failed run cannot block the next one. I set it in both the catch and the else branch, and DatenEinlesen returns right after the call when it is set. Changing the method to return a bool would be cleaner, but the flag keeps the signature. It also works even though the missing-file branch sits inside what looks like a loop over directories, because a failure in any pass stays recorded. I still need to check what callers of DatenEinlesen do after an early return, since they probably expect populated import data.

The balance-list readers are Buchungen_Saldenliste_Sachkonten/Debitoren/Kreditoren and Saldenliste_Sachkonten/Debitoren/Kreditoren. They parse SV-Soll, SV-Haben, Ges-Soll and Ges-Haben, plus Soll12/Haben12 in the plain Saldenliste variants, with Convert.ToDouble and no provider, so the thread culture decides. These GDPdU exports use German formatting with a comma decimal separator. On an en-US machine "1.234,56" either throws or gives a wildly wrong value. I create a de-DE CultureInfo once per reader, before the loop, and pass it to every one of those calls. I don't switch the thread culture globally, because that would reach into code I haven't checked. Values that parse today on German systems come out identical. Empty or non-numeric fields still throw as before, because that behaviour is unchanged.

In the two readers that build a Personenkonto per row, probably the debtor and creditor master data, the loop never increments counter, unlike its siblings. I add counter++ at the start of each iteration. I should check what counter drives there, since it is probably a header skip or a row number in error messages. Whatever it is has effectively been stuck at its initial value. After the fix, the first-row behaviour of those readers may change, and I need to confirm that matches the other readers.

I also update the comments that describe the old "readers run with empty maps" behaviour, so they say the import stops instead. Nothing else in the readers depends on the flag.

Tests should cover four things. A folder without index.xml, and one with a malformed index.xml, must both produce no reader output. A successful run after a failed one must proceed, which pins the reset. Balance amounts like "1.234,56" must parse to 1234.56 while the thread culture is en-US. Finally, the two Personenkonto readers must treat header and data rows the same way the other readers do.